Looking up the price or value for a restaurant menu button throws when the menu or button has no matching product row. The failure should not surface as an exception there. Separately, when loading menu item data fails, the user currently gets nothing back and no explanation, so the error should be shown.

The query that joins Rest_ProductMenuItem, Product_Anbar and Product, filtered by Rest_ProductMenuId and ButtonNo, is read with QuerySingle<Decimal>. QuerySingle throws when no row comes back, and an empty button or a menu item without a product is a normal case. QuerySingleOrDefault returns the decimal default, 0, for no rows, so the caller gets a plain value. It still throws if more than one row matches, which I keep on purpose: that would point to bad data.

In the method that builds myRest_ProductMenuItemData, the catch swallows the exception and returns null, leaving no trace of why. I want to keep returning null, which callers probably already handle, but name the exception and show its Message in an XtraMessageBox with an error icon and the existing Persian title string. That matches how errors are shown elsewhere. A test should check that an empty button yields 0, not an exception.